The component that sizes a target rect from its own rect only keeps up when its own size is set directly. When its rect is stretched by anchors inside a parent and the parent is resized, the target should follow too, which is common in header-style layouts.

Today the test covers only direct resizing: setting the own `sizeDelta` to 400×100 gives a target of 380×110, so the target is the own width minus 20 and the own height plus 10. I suspect the component keys off `sizeDelta`, or some cached copy of it, instead of the actual `rect.size`. A rect stretched between anchors 0 and 1 keeps a constant `sizeDelta` of (-20, 0) while its rect grows with the parent, so the target probably never sees the change. The fix should read the resolved rect and react whenever that rect changes for any reason. Watching the parent explicitly would break again at the next level of nesting.

The test should parent the own rect under a 420×100 header, stretch it with a -20 width inset, and then widen the header to 620. The own rect becomes 600 wide, so the target must be 580×110. Because the own object is now a child of the header, cleanup should destroy the header's game object rather than the own object on its own.